The test that starts a battle after managing items only checks that the client's BattleManager inventory is empty. That does not prove the server saved the emptied bag. I want the test to confirm that a later battle entered with that bag really carries nothing.

The test runs the prepare flow, waits 5, checks for "item/manage -> ok" in the server log, then asserts that BattleManager.instance.Inventory.Count is 0. It also asserts that army slot 5 in playerDataFirstTime holds the NPC from dungeon 1. The inventory assertion only reads client state after Begin. It would pass if the client emptied its own list while the server still held the items. So it does not test what matters, which is that the bag was stored.

My plan is to drop that client-side assertion and send my own enter request through RequestHelper.sendRequest and ConfigUrl.enter(QUEST, 0). I will use the same dungeon, team 1, friend 0, bag 1 and normal mode, and capture the response in a callback. Because the response arrives later, I have to run "wait 1" before asserting. If nothing comes back, entered stays null and the test fails on the first access, which is acceptable. I will assert that entered["inventory"] is empty and that p1's army slot 5 is still the NPC. I keep the existing playerDataFirstTime check as well.